The PrineVo control library has renamed its Adaline-prefixed form and input controls to a Sydara prefix, and `PrineVo.Views` is no longer a namespace that can be imported with a plain using directive. The VIP card info form in the sales module (`S04F_ThongTinTheVip`) still refers to the old names, so it no longer builds against the current library. Please bring this form in line with the library so the project compiles again and the designer can open it. The form's fields, layout and behaviour must stay as they are.

Right now `S04F_ThongTinTheVip` derives from `AdalineForm` and imports `PrineVo.Views` as a namespace. Its fields use `AdalineNumber` for the accumulated points and discount rate and `AdalineTextBox` for the phone, card code, address and customer name. `InitializeComponent` creates them with fully qualified names such as `new PrineVo.AdalineTextBox()`. None of these names exist in the library any more, so both the class declaration and the designer code fail to compile.

The fix is a straight rename that matches the library: `SydaraForm` as the base class, `SydaraNumber` and `SydaraTextBox` for those fields, and the same names in their constructor calls. Because `Views` is now a type and not a namespace, the import becomes `using static PrineVo.Views`. That directive brings in the type's nested members, which is probably where the form base class now lives. The `new PrineVo.SydaraTextBox()` calls show that the input controls themselves sit directly under `PrineVo`. I could write type aliases so the old Adaline names keep resolving, but the other forms in the solution (`S00F_DKTien`, `S00F_DKCongNoCT`, `S13F_ChiTra`, `S06F_ImportDinhLuong`) are taking the same plain rename. Aliases would leave this one form inconsistent with them, and the designer may not handle aliased types cleanly.

Some PrineVo types do not change: `AdaAutoCompleteTextBox`, `AdaCheckBox` and `AdaDateTimePicker` keep their names and must not be swept into the rename. Field names and access modifiers also stay the same. That matters because `txtMaTheVip` and `txtMaTheVip1` are public and other code may reach them. The rest of the class body, beyond what I'm editing, still needs a look for casts, `is` checks or helper calls that name the old Adaline types. The `.resx` resources are keyed by field name, so they should carry over untouched.

To verify, the project must compile, and the form must open in the designer with every control present. A simple runtime check would construct `S04F_ThongTinTheVip` and confirm that `InitializeComponent` runs without throwing and that `txtMaTheVip` is a `SydaraTextBox`. Reading and writing the points and discount numbers should behave as before.